In the notice panel, the tab buttons show the wrong label image when a tab is selected or deselected. The sprite for each tab's label is chosen by the button's position in the list, not by the kind of notice that button stands for. When the server sends only some notice types, or sends them in an order other than the default, the highlighted and normal labels swap to names that belong to other types. Each button should always show its own type's label, in both its selected and unselected state.

The selection handler currently builds the label sprite name as "PrmBtnText_" plus noticeNameArr[oldValue] or noticeNameArr[newValue], with a "_0" or "_1" suffix. It indexes the name array with the button's index in noticeBtnList. The setup method that fills noticeObjList and noticeBtnList already receives a typeList next to dicList. That suggests the buttons are probably labelled by type when they are created, and the handler simply ignores that mapping. So when the list of notices is a subset or a reordered set of types, position i no longer matches type i, and toggling shows the wrong text.

My fix is to keep a reference to typeList in a field, noticeTypeList, assigned in the setup method before the early return on an empty dicList. The handler then looks up noticeNameArr[noticeTypeList[index]] for both the old and new button. I'd rather keep the list passed in than work the type back out from the sprite name or the button's GameObject. That would be fragile, and the mapping is already at hand. This relies on typeList having the same length and order as dicList, which still needs a look at the caller. The guard for oldValue >= 0 stays as it is. A test should build the panel with a non-default, partial type order and check that selecting and deselecting each tab sets the matching "_1" and "_0" label.